When one write item fails to encode, the failure is only logged. Encode still returns true and the item count still includes the missing item. A failed item should make Encode report failure and should not be counted, so callers can trust the result and the total.

Right now the write branch in Encode adds one to nTotal before it calls EncodePackData. Inside the helper, the catch block logs the exception with LogFile.LogErr and then swallows it. So a write item that fails to encode leaves no trace in the output, but it is still counted, Id still advances, and Encode returns true. nTotal is meant to accumulate across buses, so this wrong count carries into whatever the caller sums up.

I'll rethrow after logging so the error reaches Encode. Encode probably catches it and returns false, and I still need to confirm that. I'll also move the nTotal increment to after EncodePackData, so it only counts items that encoded. Id++ already sits after the call, so a failure now skips it as well. I'm keeping the log line so the detail is still recorded.

A test should check two things. First, an item that throws makes Encode return false and leaves nTotal at its value before that item. Second, successful items still add to a caller-supplied nTotal rather than resetting it.